Three things in the ring and cutter geometry code are wrong. First, the inner cylinder used to bore the ring only covers the upper part of the height span, so the lower part is not reliably cut. Second, JK_CreateCutter always places the hole cutter at the world origin along Y. When the chosen circle sits elsewhere or lies in another plane, such as a drawn XY circle off the origin, the cutter misses it. Third, loading the gem master model fails silently, so users get nothing when a file cannot be read. The cutter should sit on the chosen circle, centred on it along its normal. Read failures should be reported.

The inner bore cylinder is built on a plane at the middle height, (minZ + maxZ) / 2, and then extruded upward by cylHeight. cylHeight is at least maxZ − minZ, so the cylinder reaches above maxZ. Below the middle it covers nothing, and the existing comment only hopes that the padded span reaches the base. I will put the base plane at minZ instead. Then the cylinder runs from minZ to minZ + cylHeight, which is at least maxZ, and covers the whole span with the padding kept at the top.

The cutter builder ignores railCircle completely. It starts at (0, −L/2, 0) and extrudes along Vector3d.YAxis. That only works for rails from CreateRingRail, which lie in the world ZX plane at the origin. I will start at railCircle.Center − railCircle.Normal × halfLength and use railCircle.Normal as the plane normal, so the cylinder of length L is centred on the circle whatever its position or orientation. For rails in the ZX plane at the origin the result is unchanged, because the span stays symmetric whichever way the normal points. This assumes the normal is unit length, which it probably is since it comes from the circle's plane. I prefer building the cylinder in place over building it at the origin and applying a plane-to-plane transform, because it is shorter and keeps the example comment about the Y span true for the default case. A test should draw an XY circle at (30, 5, 0), run JK_CreateCutter with 20, and check two things: the cutter's bounding-box centre matches the circle centre, and its Z extent is 20.

In LoadGeometryFromStream, the File3dm is never disposed and the bare catch swallows every error. I will turn the read into a using declaration and catch Exception so that RhinoApp.WriteLine prints "JewelKit: Failed to read gem master model - " followed by the message before returning null. The doc comment needs the same update.

One edge case still needs a look. Disposing the File3dm at the end of the try block is only correct if the geometry returned from it is a duplicate that owns its data rather than a reference into the file's object table. Otherwise callers would get invalidated geometry. The temporary-file cleanup in finally should run after disposal, which the using declaration inside try ensures.